When a type name refers to an array of a generic type, such as a generic list of strings followed by an array marker, the structured type name drops the array part. Rebuilding the name then gives the plain generic type instead of the array. The array rank must survive parsing and re-serialization.

StructuredTypeName walks the full name and tracks bracketDepth. When a depth-1 group closes and no _subTypes have been collected yet, the bracketed text is appended to the builder as part of the plain type name, so array suffixes on non-generic types are kept. For a generic type, though, the generic argument list is the first depth-1 group. Any depth-1 group after it, such as "[]" or "[,]", hits neither branch and is silently lost. When the name is written back out, the subtypes are emitted inside "[...]" and then the assembly parts follow, with nothing for the array.

I plan to keep a separate _arraySuffix and append to it any depth-1 group that closes once subTypeStart < typeNameEnd, meaning the argument list is already behind us. I don't want to fold it into the builder, because the generic arguments must be written between the base name and the suffix. On output it goes right after the closing "]" of the argument list and before the assembly, version, culture and key parts. Appending null when there is no suffix should add nothing, though that needs a check. Jagged suffixes accumulate. Tests should round-trip generic arrays of several ranks and jagged arrays, nested generic arrays as arguments, and plain generics, which must come out unchanged.